The length checks on the string attributes of nclpvazbVetaType (klic12, klic, n90, kvalv, klicv, n90v, tdif, jtdif) write `(x as string).Length` when they report a violation. The condition on the line above already reads `x.Length` on the same field, so the conversion does nothing. It is noise, it may draw compiler or analyzer warnings, and it hints at a type doubt that does not exist. I want these reports to read the length directly, in line with the sibling classes getting the same tidy-up. Validation behaviour and the reported values must stay exactly as they are.

Each validation method in this class follows the same shape. If the attribute is non-null, it checks `Length<1` and reports a "MinLength" violation, then checks `Length>N` and reports a "MaxLength" violation. Each violation carries the path with the attribute name, the limit as a string, the actual length, the value itself, and the XSD path and line number. The limits are 12 for klic12, 5 for klic, klicv and tdif, 120 for n90 and n90v, 2 for kvalv, and 1 for jtdif. For klic12, klic, kvalv and klicv, a null value falls to an else branch that reports "Required". n90, n90v, tdif and jtdif have no such branch, so they are optional.

The problem is only in how the actual length is passed. The `if` conditions already call `.Length` on the field with no conversion, so the field is already something with a `Length` the compiler accepts, and almost certainly a string. The argument still says `(klic12 as string).Length`, and the same for every other attribute. An `as string` on a string is an identity conversion that the compiler may flag as redundant. It also reads as if the field might not be a string, which would be odd given that the condition just used it. I'll glance at the field declarations to confirm they are `string`. If one were not, `as string` would yield null and the argument would throw, while the condition beside it behaves differently. That would be a real inconsistency, not a cosmetic one.

The fix is to pass `klic12.Length`, `klic.Length` and so on, matching the condition. I considered pulling the min/max pair into a shared helper, since sixteen near-identical calls invite it. That would change the structure of every validator in this class and diverge from the sibling types. Those types are getting the same narrow cleanup of redundant casts, such as the `(object)` casts around SchemaViolation arguments. Keeping the per-attribute shape means the change stays obviously mechanical and easy to review line by line.

Edge cases are mostly about making sure nothing moves. Null handling is untouched: the null check still guards both length checks, so dropping the conversion cannot introduce a dereference that was not already there. The comment on klic12 about Length counting UTF-16 code units stays accurate. Both before and after, the reported length is the code-unit count, so a twelve-character text with supplementary characters can still trip MaxLength. The limit strings, violation kind names, XsdPath values and XsdLineNr values (959 through 966) stay as they are.

Beyond this class, the sibling types still need a look so the whole set reads consistently. Some of those edits drop `(object)` casts in places other than validation reports, such as equality comparisons and CompareExchange loops. Those deserve a separate check that the operands' static types make the comparison a reference comparison either way. That concern does not touch this file.

A test should pin down that the reported violations are identical. An empty klic12 should give MinLength with limit "1" and actual 0. A six-character klic should give MaxLength with limit "5" and actual 6. A two-character jtdif should give MaxLength with limit "1" and actual 2. Values exactly at a bound, such as a 12-character klic12 or a 120-character n90, should give no violation. Null klic12, klic, kvalv and klicv should each give one "Required", and null n90, n90v, tdif and jtdif should give nothing.